When coordinates arrive as a string parameter, dots are always turned into commas before parsing with the current culture. On systems whose decimal separator is a dot, latitude and longitude therefore parse wrongly or fail. Coordinates should parse correctly whatever the user's regional settings.

When the navigation parameter is a string, the page assumes the current culture uses a comma as its decimal separator. It replaces every '.' with ',' and splits on whitespace into coords, which are later parsed with the current culture. In a culture like en-US the comma is a group separator, not a decimal one. So "48.85 2.35" becomes "48,85 2,35" and probably parses as 4885 and 235, or throws, depending on the parse call that reads coords. That is a look I still need to take.

Rather than switching the later parsing to the invariant culture, which would mean touching every consumer of coords, I'll swap the dot for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That keeps the existing culture-based parse working. The string overload of Replace is needed because the separator is a string. A test should cover a dot culture and a comma culture with a sample like "48.85 2.35".